The chart control misbehaves with ordinary data. When its items source is bound in XAML, the first update seems to replace the binding with a plain value, so later changes from the view model stop reaching the chart. Items whose label property is null make rendering throw. Negative values give bars with a negative height, which breaks layout. When the scale maximum is not positive, the reference lines are placed using a division by that maximum. The chart should keep its binding live, render null labels as empty text, and draw sensible bars and lines for any data.

Today the ItemsSource property-changed callback in SimpleChart casts the new value and assigns it back through the CLR ItemsSource setter. The doc comment says this is deliberate: the setter is what calls RenderChart, so the callback routes through it to make sure rendering happens for XAML bindings too. The setter probably stores the value with SetValue before rendering. Calling SetValue with a local value on a property that has a one-way binding replaces that binding. The first change that arrives through the binding therefore quietly disconnects it, and later updates from the source never reach the chart.

The fix is for the callback to call chart.RenderChart() directly. The value is already stored by the time the callback runs, so there is nothing to store again, and the binding stays in place. I considered guarding the setter so it skips SetValue when the value is unchanged. That still leaves the callback depending on the setter's side effects, and it is easy to break again later. The setter can stay as the path for code that sets the property directly. The doc comment needs updating so it no longer claims the callback goes back into the setter.

RenderChart has a few crash paths of its own. Building the x-axis labels calls ToString() on whatever the IndependentValuePath property returns, so an item with a null label throws. Convert.ToString returns an empty string for null, which gives a blank label while keeping the label count equal to the bar count. The bar Height comes from dblYVal * ChartArea.ActualHeight / MaxYVal, and a negative value makes it negative, which WPF rejects. Clamping it with Math.Max(0, …) turns such bars into zero-height bars. That is an acceptable display for a chart with no negative axis. I should note that Math.Max does not change NaN: if MaxYVal is zero, the bar heights are still a problem, and I need to check how MaxYVal is computed and whether the bar loop needs its own guard.

The solid reference line at 0.5 and the dashed line at maxVal both divide by MaxYVal. When the maximum is zero or negative, the coordinates come out as infinity, NaN or flipped. I will draw both lines only when MaxYVal > 0 and leave the later x-axis label code unchanged. The comment about the dashed line sitting just under the rounded-up top of the scale still holds inside that check.

Tests should bind ItemsSource to a view-model property, change it twice, and check that the chart re-renders both times and that the binding expression is still attached. Other cases: an item with a null independent value, which should render without throwing and produce an empty label; a negative dependent value, which should give a bar of height 0; and a series whose scale maximum is not positive, which should draw no reference lines. A normal positive series should still draw both lines at the same positions as before.